In Capture the Flag, the cars chasing the flag holder do not stay on the track. A cop drives straight at whatever car it is after, cutting corners and running across the verges, and nothing stops it because the usual track-limit handling is turned off while it has a target. Chasers should keep to the racing line and only move across it toward their target once they are close behind. The flag should still change hands through contact. Every car should still finish the race, and no car should spend more than a moment beyond the track edges.

Today a cop's steering point is the target car's own position whenever it has a copTarget. The side-margin clamp that keeps cars inside clampOffsetL and clampOffsetR is also skipped when copTarget is set. So a chaser takes the straight path toward its quarry wherever that leads. The speed cap inside copBrakeRange is applied whether the target is ahead or behind. The existing Capture the Flag test only checks that the flag passes to a second holder within a fixed number of frames, so none of this shows up.

The fix belongs in the controller. The cop keeps following its look-ahead waypoint, and it offsets across the line toward the target only once the target is ahead and within copBrakeRange. The limits clamp applies to cops the same as to everyone else. The brake cap requires the target to be in front. I am not going to keep steering at the car and just clamp harder afterwards. The clamp would then fight a target point that sits off the track, and the cop would still aim through corners.

The test needs to prove the chasers keep to the track over a whole race, not just the opening seconds. I will run frames until every car has ended its race, with a Time.time limit of 200 so a stalled race still terminates. The first change of holder is still recorded, but only once, so later changes do not overwrite the taker. Each frame I add up, per car, how long it sits more than RaceScene.HalfWidth from the line. I measure that as the perpendicular distance to the line through the car's PreviousNextWaypoint and the next waypoint, wrapping the index at the end of the lap. The test then asserts that there is a taker, that every car ended its race, and that no car's total is above one second. That allows for brief shoves during flag captures.

One other assertion in this file changes because of the new steering. When the racer is placed just to the cop's side on a straight, the cop now aims at a line point shifted toward the racer rather than at the racer itself. Its steer input is therefore small, though still in the right direction, and the threshold drops from -0.5 to -0.05. The check still pins down that the cop moves toward the racer's side.